The test helpers for the office database and for the phone's database each open an SQLite connection and read rows with their own copy of the same code. Reading rows should work in one place so both sides behave alike and cannot drift apart.

Today the office test fixture's Rows opens a SQLiteConnection on DbPath and returns ExecuteReader<ReaderItem> for the SQL and arguments. The phone-side helper has its own Rows that does the same thing, only the path is Path.Combine(DataDir, Database.DefaultFileName). The two bodies differ only in that path, so any later change, such as how the connection is opened, has to be made twice.

I'll pull the body into an internal static Read on the office class that takes the path explicitly. The office Rows passes DbPath, and the phone Rows calls Office.Read with its combined path. A static helper fits better than having the phone object reach into an Office instance, because the phone has no office database of its own. Internal is enough since only test code shares it. The args array still goes straight through, and the connection is still disposed inside the helper. Existing tests that compare rows from both databases should pass unchanged. That is the check: both the office and the phone reads return the same rows as before.